When a PPSGAUGE memory file is loaded, each curve's unit is wrong. The first curve gets the time unit (for example "seconds"), and every later curve gets the previous curve's unit. Each curve should show its own unit from the units line, for example psi for pressure and degC for temperature.

Right now the loader splits fileAllLines[3] on commas. It copies curve units only when there are at least ReadingCount+1 entries, and curve j takes columnswithunits[j + 1]. But that line holds a label, then the time unit, then one unit per curve. DataUnit already reads index 1 as the time unit. So with the +1 offset, the first curve gets the time unit and every other curve is shifted by one. The fix is to move the curve index to j + 2, with DataUnit still at index 1. The length guard must then become ReadingCount + 2. Otherwise a short line could index past the end, and every curve needs its own entry.

One edge case: a file whose units line has only ReadingCount+1 entries now fails the guard. DataUnit then stays empty and all data lines are rejected by the unit check. This makes a malformed header fail loudly instead of quietly mislabeling curves, which seems acceptable. The test fixture needs a realistic header, "Data Units,seconds,psi,degC". The test should assert the whole unit list, psi then degC, rather than one index, so that an off-by-one error shows up.